The Windows platform services marshal work back to the UI thread through the WPF dispatcher, even though the app is a Windows Forms program. That extra dependency probably keeps this class from building where the WPF threading assembly isn't available, such as under Mono. I want main-thread dispatching to rely only on Windows Forms, while still blocking the caller until the action has run on the UI thread.

Today the constructor captures `Dispatcher.CurrentDispatcher` from whichever thread creates the object. `DispatchOnMainThread` then calls `_dispatcher.Invoke`, which blocks the caller until the action has run on that thread. This is the only reason the file imports `System.Windows.Threading`. The UI itself is Windows Forms: the editor uses `DialogResult`, and the tests drive a `TreeView`. So the WPF type is an extra dependency, probably the thing stopping this class from building in the environment the tests target.

I will hold a `WindowsFormsSynchronizationContext` instead and call `Send`, which is also synchronous, so callers keep the blocking behaviour they rely on. I create the context directly rather than reading `SynchronizationContext.Current`, because `Current` can still be null if no message loop has been installed yet. Like the dispatcher, the new context is tied to the thread that builds it, so the rule to construct on the UI thread stays. I'll update the class comment to speak of the synchronization context rather than the dispatcher.

Mono's version of this context may post to the thread that first used it. That matters in tests, which swap in their own context around views, so test code shouldn't assume anything beyond the documented contract. A test on Windows should pin two things: the action runs on the constructing thread, and `DispatchOnMainThread` does not return before the action completes.